The Bluetooth pen helper's method names are cryptic abbreviations: UseBlt, CheckBltHasEnable, OriginPenCount, OriginPenCountInt. Anyone reading the settings page or the startup code has to guess what they do. Rename them to describe pen enabling and pen counting, with the behaviour left unchanged.

In the settings page's load logic, the code loads the config. If the user clicked the enable button, the pen is not yet enabled in Windows, and BlueToothHelpManager.BlueToothHasPair() is true, it calls UseBlt(). It then clears IsClickEnableBtn, sets BluetoothPenHasEnableWin and disables penEnableButton. Next it asks CheckBltHasEnable() to decide whether to show the "already enabled" text. The names "Blt" and "Origin" say nothing about the pen. I'm renaming UseBlt to EnablePen, CheckBltHasEnable to IsPenEnabled, OriginPenCount to PairedPenCount and OriginPenCountInt to LastPairedPenCount. The names BlueToothHasPair, BlueToothHasNewPair and HaveNewBluetoothPair are left as they are for now.

This is a pure rename, so no logic or config handling changes here. Every caller has to be updated in the same pass. That includes the main window's startup, where the paired count is stored before the check thread starts, the enable path that branches on EnablePen's result, and the path that reloads the config and saves IsPenEnabled into BluetoothPenHasEnableWin. The helper class itself needs the matching definitions. Any other callers still need a search. A successful build is the main check. Existing behaviour tests for enabling, and for the enabled-state text, should pass unchanged.